The upgrade tests drive a standalone "Upgrades" screen, built only for the test scene, by calling its row set-up directly. Players never reach upgrades that way: they buy them on the multiplayer results screen, where an upgrade panel appears every second time the results open. Because the standalone screen is going away, the tests should exercise the results-screen panel instead. They should check that buying moves a row to the next level and price, and that a failed purchase briefly shows "not enough credits". They should also check that saved levels are displayed correctly after the scene is rebuilt.

Today the scene builder adds an "Upgrades" object with one UpgradeButtons row per UpgradeType. Each row is named "Upgrade" plus the type and has five level buttons and a price label. UpgradeButtonsBuyTheNextLevel fetches the acceleration row, calls SetUp with the saved car, and asserts on the price text and on which level button is enabled. UpgradePricesRiseUntilTheLevelIsMaxed buys speed straight through PurchaseManager and then calls SetUp on the speed row to see "MAXED". Both tests depend on a screen that exists only because the scene builder adds it.

I am removing that block from the scene builder and its mention in the header comment, so these tests have to follow the panel that players actually see. That is the upgrade menu on ResultsScreen, reached through "ResultsUpgradeMenu", with rows and labels prefixed "Results". The panel only shows every second time the results open. So I am adding a small helper that closes and reopens the multiplayer results twice, with StarMode, a placing of 1, 10 coins, 0 and PlayerState.Survivor, and steps a frame after each opening. It then returns the text of "show ResultsUpgradeMenu". I am relying on a freshly built scene starting its alternation so that the second opening shows the panel. That probably holds, but the ResultsScreen counter still needs a check.

I considered calling SetUp on the results rows directly, like the old tests did. But then the tests would not show that opening the results fills the panel from the save, and that is the behaviour I most care about. That is also why I am merging the two tests into one. After the purchases I call Scene.Build, step a frame and open the upgrades again. The rebuilt panel should show acceleration at "100 cr", meaning level 2 was kept, and speed at "MAXED". For that to work the save must outlive the rebuild, which I expect but should confirm.

Merging changes the coin arithmetic. The acceleration part starts with 30 credits and spends 25 on level 1, which leaves 5. The second purchase fails with "not enough credits", and after waiting 2.1 seconds the label returns to "100 cr". Then 3000 more credits arrive, so the speed sum starts from 3005. Subtracting 25, 100, 250, 500 and 1250 leaves 880 instead of 875. A sixth speed purchase still returns 5 and must not charge, so the balance stays at 880.

The results-screen panel also has to be built in the scene with these exact names: "ResultsAcceleration1" and "ResultsAcceleration2" buttons, "ResultsAccelerationPrice" and "ResultsSpeedPrice" labels, and a "ResultsAcceleration" row that answers BuyUpgrade. That setup belongs to the results part of the scene builder and needs a look. Nothing else should still refer to the removed "Upgrade" plus type objects.

The test should pin down four things. The first is the starting price and which level button is enabled. The second is the price and button change after one purchase, with the level saved at 2. The third is the temporary "not enough credits" text and its timeout. The fourth is the exact coin totals and the cap at level 5. Finally, it should check that a rebuilt scene reads both the partly upgraded acceleration and the maxed speed back from the save.